Several gameplay components, including the one that tracks visibility, culling and morpheme updates for a character, still find their sibling components through the component-level GetComponent shortcut. We are moving to the convention that every lookup goes through the owning game object, and these call sites need to follow it. The code should build against that API and read the same way everywhere. Each component must still reach exactly the same sibling instances, and the event subscriptions made on start must still be removed on stop.

In OnStart this component fetches CharacterComponent and MorphemeSystemComponent with the bare GetComponent shortcut. It then uses the same shortcut to reach CharacterAnimatorComponent, CharacterEventsComponent and SkillComponentsComponent. It subscribes BoneTransformsNowStable to the animator's NeedTransformDataChanged, CharacterDeath and CurrentCharacterStateChanged to the character events, and CurrentlyApplyingSkillChanged to the skill components. OnStop looks up the animator and the character events again and detaches their handlers. The forced-disable path runs UpdateMorphemeState(true, true), then fetches the animator twice to clear AskNeedTransformDataChanged and NeedToUpdateBoneTransforms. Every one of these lookups relies on the component-level shortcut, and that is the thing I need to stop using.

I considered keeping a small forwarding helper on the component base so these call sites would not have to change. That would hide the very convention we want made explicit, though. Some code already calls GameObject.GetComponent, VisualCharacterLoaderComponent for example, so routing every lookup through GameObject keeps one style. The fix is mechanical. Each bare GetComponent becomes GameObject.GetComponent with the same type argument, and the fields, event wiring and order of operations stay as they are.

The behaviour only stays the same if GameObject.GetComponent resolves the same instance the shortcut did. I still need to check whether the shortcut ever searched beyond the owning object. Subscribe and unsubscribe also have to stay symmetric. OnStop does a fresh lookup of the animator and the character events to detach handlers, so it must get the same instances OnStart used, or the handlers stay attached.

The same conversion is needed in the other components that use the shortcut, and there it has to keep the other overloads intact. One call passes a callback for SkillMarkerComponent. Another uses an out parameter with SearchMode.PARENTS for the multiplayer lookup, and it must keep searching parents only. A third checks UIComponent with a truthiness test before assigning its Camera. A test should start this component and confirm that each handler is attached to the expected sibling. It should then stop the component and confirm that the animator and character-event handlers are gone. Finally, it should check that the forced-disable path leaves AskNeedTransformDataChanged and NeedToUpdateBoneTransforms set to false on the animator.